The room tests in Tests.Room006 each carry a private copy of the same two helpers. One builds a script action for a NetActor component. The other waits until the room's other user hears the player's notification for a given reference and returns its parameters. ScenePropTests and MiniGameTests duplicate this code word for word, and a new work-rota test needs the same pair. The tests in this folder should share one definition of how the room's script sends actions and hears answers, so that any fix or change to that behaviour happens in a single place.

Today ScenePropTests defines a static Action helper that wraps a component name, an action name and optional parameters into a JsonObject with "c", "a" and "p" keys, defaulting "p" to an empty object. It also defines Notified, which pumps the other SmartFoxClient through Sfs.PumpUntil. While holding the lock on the heard list, Notified scans messages whose "r" is "pqa" and that carry an "actions" list. It picks out the action whose "ref" matches the given reference, returns that action's "p" dictionary, and stops pumping once a scan has found one. MiniGameTests holds an identical copy, and the work-rota test about to be written would need a third.

Moving both helpers into a small internal static class in the Tests.Room006 namespace removes the duplication. Calling it Script fits, since the helpers stand for the room's script: the actions it sends and the answers it hears. Call sites become Script.Action and Script.Notified. They read clearly and stay close to what they were. I considered a shared base class for the test classes, but that would tie unrelated fixtures together just to reach two stateless functions, and xUnit test classes gain nothing from inheritance here. A static class is the lighter choice. The new file needs the same usings the helpers relied on: System.Collections.Generic, System.Text.Json.Nodes, SmartFoxClientAPI, and Tests.Travel006 for Sfs.

The helper bodies move over unchanged, so behaviour stays as it is. Notified still waits until a matching reference appears. If several notifications carry the same reference, the last one scanned wins, because the loop keeps overwriting found. The heard list is still read under its lock, since the join callback presumably appends to it from another thread. I keep the exact logic rather than tidying it, so the move stays a pure refactor.

After the move, both ScenePropTests and MiniGameTests drop their private copies and call through Script. Some of their usings may become unneeded, which is worth a look. No new test is needed for the helpers themselves. The existing video-capture and quiz tests should pass unchanged, which confirms the refactor. The upcoming WorkRotaTests then uses Script.Action to build its client_proxy actions.